The Outlook add-in's handlers and fields have names that no longer say what they do. The shared download worker is called backgroundWorker1. The Google Docs send worker's handlers are named BackgroundWorker1_*. The Google wrapper's upload event handler is called ObjFTP_UploadFileEvent. The ItemSend handler is named like a button click. The update check is called StartEventValidationService, and the FTP login check is called CheckCassiniLogin. Anyone reading or debugging the send, upload and download paths is misled about which transport or event is involved. These names should be made accurate across the add-in and its tests, with no change in behaviour.

Today the add-in's partial class leans on placeholder and stale names. GetDownloadWorker hands back the field backgroundWorker1 when it already holds a worker, and ProcessFTPDownload stores that worker there and starts it. The Google Docs send worker that GetDownloadWorker's sibling builds wires up BackgroundWorker1_DoWork, BackgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted. The upload worker also reuses backgroundWorker1_RunWorkerCompleted. When the Google wrapper is set up, its UploadFileEvent is hooked to a method called ObjFTP_UploadFileEvent, even though every other handler on that wrapper is ObjGoogle_*. Elsewhere, the Outlook ItemSend event is routed to ButtonMailCompose_Click, the update-checker bootstrap is StartEventValidationService, and the FTP connection test is CheckCassiniLogin.

The cause is that these names were never brought in line with what the code became. The field is only ever used for FTP downloads, so I'll call it ftpDownloadWorker. The send-worker handlers become SendWorker_DoWork, SendWorker_ProgressChanged and SendWorker_RunWorkerCompleted, which matches the doc comment on the DoWork method that describes the Google Docs send. The upload handler becomes ObjGoogle_UploadFileEvent. ItemSend's handler becomes Application_ItemSend, the usual Outlook naming. StartEventValidationService becomes CheckForUpdates, since it creates an UpdateCheckerClient and listens for NewVersionAvailableEvent. CheckCassiniLogin becomes CheckFTPLogin, because it creates an FTP upload wrapper and disposes of it. Inside that method, I'll also rename the local _provider to ftp, because the leading underscore reads like a field.

I thought about splitting the shared RunWorkerCompleted handler so the upload worker gets its own. That would be a behavioural refactor, and I want a pure rename. So the upload worker keeps pointing at the same completion method, now called SendWorker_RunWorkerCompleted. The name isn't perfect for the upload worker, but it is truthful about where the handler came from, and splitting it can be a separate task.

Because this is a partial class spread over several files, each rename has to touch the declaration and every reference together. ftpDownloadWorker shows up in the field declaration, in GetDownloadWorker and in ProcessFTPDownload. The SendWorker_* methods are declared in the workers region and wired in the worker factory. InternalStartup subscribes Application_ItemSend and calls CheckForUpdates. The FTP branch of the send handler calls CheckFTPLogin. Any miss here is a compile error, so the build catches it.

Names that are only referenced as strings are the risk. The test suite invokes the update check by reflection through Call(AddinHost.AddIn, "StartEventValidationService"), so that string has to become "CheckForUpdates", or the test will fail at run time instead of at compile time. I still need to search the project for other reflective or string-based uses of these method names, for example in designer files or other tests.

Behaviour should be identical, and the existing tests are the guard. The update-list test should still answer its message box after calling CheckForUpdates. Ideally a test would also confirm that an FTP download still starts, and that the same worker is reused when one already exists. Another useful one would check that a Google send still raises UploadFileEvent through the renamed handler.